In the routine that builds the sorted "key=value&" query string from paramsMap, the loop variables are named str1 and str2. That makes the signing-string code hard to read and review. The names should say what they hold, and the output must not change in any way.

The method sorts the keys of paramsMap ordinally, then walks them. For each key it takes the trimmed value and appends key, "=", value and "&" to a StringBuilder. After the loop the trailing separator is stripped. The loop variables str1 and str2 hide which one is the key and which is the value, so every reader has to work it out from how they are used. I'll rename them to key and value. That is a purely local rename, so nothing outside the loop needs to change.

I'm keeping the behaviour exactly as it is. The ordinal sort stays. The Trim on the value stays. A null value still throws inside the loop and the method still returns null, as its comment says. The concatenation order is also unchanged. A test should pin the output before and after: {"store_id":"S1","order_no":"A9"} gives "order_no=A9&store_id=S1", and an empty map gives "".